In the handler that recalculates stock rows after the units per container change, the local holding the newly entered units-per-container value has a misleading name. It reads as a guarded or validated copy, while its real role is "the new value", set against iEinhProGeb, which the conversions use as the other figure. Every row converts with one value and converts back with the other, so readers easily confuse the two. Please give this value a name that makes the old/new pairing obvious, without changing any calculation or what the form displays.

Right now the method parses the text of the `xtbBestEinhGeb_` control for the current row into an int called `safe_iEinhProGeb`. It then recomputes a whole set of figures: the stock difference, current stock, minimum stock, target stock, and, in the correction tab, the total, actual and difference values. For each one it calls `GebGanzeOffeneUmrechnenInKlEinheiten` with `iEinhProGeb` to turn containers, whole units and open amounts into the smallest unit. Then it calls `KlEinheitenUmrechnenInGebGanzeOffene` with `safe_iEinhProGeb` to split that back up. The comment on the minimum-stock block says why: the units per container were changed, so everything is recalculated.

The logic is fine. The problem is naming. The value read from the text box is the new units-per-container figure. `iEinhProGeb` is declared elsewhere and is probably the value from before the edit. The prefix `safe_` says nothing about that. It hints at some kind of guard or copy, and anyone reading the fourteen conversion calls has to work out which argument is which. The name should carry the meaning, so `iEinhProGebNeu` fits. It mirrors the existing name and says "new", matching the German naming used all through this code.

I could go the other way and rename `iEinhProGeb` to something like an "Alt" form. That variable lives outside this block, though, and probably has a wider scope. Renaming it means touching code whose other uses I would have to check. I could also just add a comment next to the declaration, but comments drift, while a name shows up at every call site. Renaming the one local keeps the edit inside this method and makes each pair of calls read as "in with the old, out with the new".

The edit is the declaration plus its seven uses, one in each back-conversion: the diff, current, minimum and target rows in the stock tab, and the total, actual and diff rows in the correction tab. Every forward conversion keeps passing `iEinhProGeb`, unchanged. I also need to confirm nothing else in the method still refers to `safe_iEinhProGeb`; the compiler will catch any I miss. I also need to check that the name `iEinhProGebNeu` is not already declared in an enclosing scope, since C# would reject that.

There is no behavioural edge case, because the value, its type and where it comes from all stay the same. Parsing still uses `int.Parse` on the control text exactly as now. The conditional blocks keep their guards, such as the `ulblBestDiffGeb_` empty-text check. Formatting of the open amounts with `{0:#,0.000}` and the `FormateXTextBox` calls are untouched.

A test here should show that nothing moved. Take a row with known container, unit and open values and change the units per container. The recalculated minimum, target, current and correction figures should come out exactly as they did before the rename. It is worth covering both a row where the difference label is empty and one where it is filled, so both the guarded and the unguarded paths are exercised.